CSV imports break whenever a field contains a comma inside double quotes, such as an amount like "1,250.00" or an address. Those rows get split into too many columns, and doubled quotes inside a field are not read as a literal quote. Separately, when no OLE DB provider can open a workbook, sheet-name lookup gives up and the workbook is treated as empty, even though the code has a fallback that tries common sheet names. Both cases should import the data correctly.

The CSV reader uses line.Split(',') and then trims whitespace and stray quotes from each piece. That is wrong for standard CSV. A quoted field with a comma becomes two values, which shifts every later column. A doubled quote meant as a literal quote is only stripped at the ends and never collapsed. I'll add a small quote-aware splitter, SplitCsvLine. It walks the characters and flips an inQuotes flag on each quote, except that "" inside quotes appends one quote. It splits on commas only outside quotes and always adds the last field, so a trailing comma gives an empty value. The caller then only trims whitespace, because the quotes have already been consumed. An unterminated quote simply runs to the end of the line. Quoted fields that span lines still aren't supported, because rows are read one line at a time. I'll make the splitter internal static so tests can cover embedded commas, escaped quotes, empty fields, a trailing comma and an unquoted line.

For the sheet-name lookup, failing every connection string ends in return null, and its callers treat that as an empty workbook. The catch block already tries common sheet names, but ordinary provider failures never reach it. Throwing InvalidOperationException instead sends that case through the existing fallback, which is simpler than copying the fallback logic. The comments that describe the null return need updating to match.